In the picture library, the decoded image kept next to each picture's data is labelled as a "preview". It is actually the full decoded image, produced by decoding the data again when it is not held. The label misleads anyone reading the cache logic. It should match what it holds, with no change in behaviour.

The private `_pictures` dictionary maps a key from `EditStore.Key` to a tuple of the raw `Data` and a nullable `BitmapSource` named `Preview`. The comment above the field already calls it "the decoded image". `Add` replaces an entry only when its held image is null. The lookup decodes through `PictureFiles.Decode` when the image is null and returns it. Nothing about that is a preview: it is the decoded bitmap itself. The name suggests a scaled-down thumbnail and invites someone to treat it as a lesser copy. I will rename the tuple element to `Decoded` so it matches the comment and the local `decoded` variable in the lookup.

The tuple is private to the dictionary field, so the rename stays within this class. Every access to the element has to follow: the `held` check in `Add`, the null check and return in the lookup, and probably the spot where a successful decode is written back. The compiler will flag any I miss. Behaviour is meant to stay identical, so existing tests of adding duplicates and re-decoding after a failed decode should pass unchanged.